Several effect buttons in the editor's main page still run an older set of filter classes: Invert Colors, Painting, Lifelike Colors, Hue, Bloom, Brightness/Contrast, Old Photo, Watercolor, Gloom and Tint. We want these buttons to use the current effects library, the same set used elsewhere, so there is one implementation of each effect to maintain and test. The buttons, their click handlers and what the user sees should stay the same. Only the filter behind each button changes. Every button should still open its filter through the usual flow.

Each effect button on the main page has a small click handler. It calls FilterClicked with FilterStore.Get of a concrete filter type and passes the clicked element as the anchor. Ten of these handlers point at the older classes: InvertColorFilter, PaintingFilter, LifelikeColorsFilter, HueShiftFilter, BloomFilter, ContrastAdjustFilter, ForgottenPastFilter, WatercolorFilter, GloomFilter and TintFilter. The file imports only Gallatia.Imaging.Silverlight.Filters.Effects, Transform and Creations for filters, so these names resolve from those namespaces. Wave, Blur, Emboss, Edge Detect and the other handlers are left as they are.

The need is to point those ten buttons at the filters in Gallatia.Imaging.Silverlight.Filters.Effects.Phone. That means adding that using and changing the type argument in each handler. Most mappings are one to one under a new name. Invert becomes NegativeFilter, Painting becomes OilPortraitFilter, Lifelike Colors becomes LifeLikeColorsFilter, Hue becomes HueRotateFilter, and Bloom becomes GlowFilter. Brightness/Contrast becomes BcsegFilter, Old Photo becomes OldPhotoFilter, Gloom becomes DarkDreamFilter, and Tint becomes ManagedTintFilter. Watercolor is the one that is not a rename: it will use MedianFilter. A median smoothing gives the flat, patchy look the button promises, and the button label and handler name can stay.

I change only the generic argument and leave FilterClicked and FilterStore alone, because the rest of the flow is keyed on the filter instance. Whatever FilterClicked does with the filter (properties UI, preview, apply) should keep working as long as the new classes follow the same SilverlightFilter contract as the new Effects filters: Name, Info, ChangesImageDimensions, Apply and ApplyOnConstant. I could fully qualify each type instead of adding a using. But a using matches how the file already imports the other filter namespaces and keeps the handlers short.

The main thing to check is name clashes. With both Effects and Effects.Phone imported, any class name in both namespaces that the file uses becomes ambiguous and the file stops compiling. LifeLikeColorsFilter versus LifelikeColorsFilter differs only in case, which C# treats as distinct. Still, I need to look through both namespaces for exact duplicates. Emboss, Edge, Monochrome and DirectionalBlur live in Effects and must not also exist under Phone. I also need to confirm that FilterStore.Get can build each new type, probably through a parameterless constructor. And the new filters' property attributes, such as DoubleProperty, must have defaults that make sense when the panel first opens.

Other places may still name the old types, such as XAML resources, saved settings, or other pages that call FilterStore.Get with them. These need a search before the old classes can be retired. Users' stored slider values are probably keyed per filter type, so they will reset for the renamed effects. That is acceptable, but worth knowing.

For tests, the transform tests build small numbered bitmaps and check where pixels end up. A similar test for these effect filters should pin down the basics for each type the buttons now use. It should check that the filter can be created and keeps image dimensions. It should check that alpha is carried through on a small bitmap, and that ApplyOnConstant on a solid color matches Apply on a bitmap filled with that color. For the median filter behind Watercolor, a single outlier pixel in a flat field should be removed, which is the property that makes it a sensible substitute.